The pin menus for rooms and posts still use the old lowercase `isPinned` member on `RoomInfo` and `Highrise.Feed.UserPost`. Those models now expose pinned state as a PascalCase `IsPinned` member, in line with C# naming, so this menu code needs to use it. The code must build again, and pinning and unpinning should behave exactly as before: same menu options, same local update, same callback.

This code opens the owner menus for rooms and posts. It reads the current pinned flag to choose which options to show, and in `UpdateRoomPinStatus` and `UpdatePostPinStatus` it writes the new flag before firing off `PinOrUnpinUtil.SetRoomSensitivity` or `SetPostSensitivity` without awaiting the result. Each access goes through a lowercase `isPinned` member on the model. The models have moved to `IsPinned`, so these four places, two reads and two writes, need the new name.

I'll change only the name and keep the logic the same. I could keep a lowercase alias on the models so callers don't have to change, but that leaves two names for one piece of state, and this file is small enough to update directly. `IsPinned` is probably a property, so assigning to it may now run a setter that does more than a field write. I should check the model code for side effects such as change notifications, because these methods then invoke `onPinStatusChange`, and a notification could arrive twice. It also needs a setter that this code can reach, since both update methods assign to it.

Other callers of `isPinned` on these types, including serialization or JSON mapping that relied on the old member name, still need a search and an update. Tests should confirm that calling the update methods flips `IsPinned` on the passed object and invokes the callback once. They should also confirm that the menu shows the pin option for an unpinned item and the unpin option for a pinned one.